The File Automator's image settings keep resize width, height and quality as signed integers, but Magick.NET takes these as unsigned values. The resize and quality settings should be held as unsigned values, as Magick.NET expects. A negative width or height typed into the resize fields should be rejected as invalid input.

Today FPJobImageProc declares Width, Height and ImageQuality as int. The window fills them from the form: ImageQuality is the QualitySlider value cast to int, and ValidateResizeTXT parses ResizeWidthTXT and ResizeHeightTXT with int.TryParse. Magick.NET takes sizes and quality as unsigned, so somewhere these ints probably get converted again before they reach the library. I'll switch the three properties to uint in FPJobImageProc and note why in its summary comment. In the window, the slider value gets cast to uint, and the text boxes get parsed with uint.TryParse.

The uint parse is the main behavioural change. A leading minus sign now fails the parse and shows "Error in Width" or "Error in Height" rather than being stored, so negative input is rejected at entry. Zero still parses fine. Saved .imageproc presets hold these values, so I want to check that older presets with small positive numbers still load. Anything else that reads these properties as int needs a look too. A test should confirm that "-5" is rejected, "100" is accepted, and that the slider value still reaches ImageQuality.